The image helpers in TelroNor.Other that convert an Image to bytes and save a byte buffer to disk no longer build. The project has its own ImageFormat enum in the same namespace (Bmp, Gif, Jpeg, Png, Tiff, Wmp), and it clashes with the System.Drawing ImageFormat these helpers rely on. The helpers should build again and behave exactly as they do now: re-encode JPEG, PNG, BMP, GIF and Icon images in their own format, and pick the matching file extension when saving. The project enum has to keep working for the WPF code that uses it.

ImageToBytes reads image.RawFormat and compares it against the JPEG, PNG, BMP, GIF and Icon formats. It re-saves the image into a MemoryStream in the matching format and copies the stream into a byte array. Any other format writes nothing, so the result is an empty array. The save-to-path helper further down does the same comparison on an image built by BytesToImage and appends ".jpg", ".png", ".bmp", ".gif" or ".icon" to the path. All of this code writes the bare name ImageFormat and expects it to mean System.Drawing.Imaging.ImageFormat.

The file is in namespace TelroNor.Other, and the project's own ImageFormat enum lives in that namespace too. C# looks at the enclosing namespace before it looks at imported ones, so the bare name binds to the enum, not to the GDI+ class. Assigning image.RawFormat to it then fails, and ImageFormat.Icon has no matching enum member at all. This matters more now because a WPF Save extension is being built on that enum, so the enum is here to stay.

I could rename the project enum, but it is the public vocabulary for the WPF encoder path and its callers would all have to change. I could also add a using alias for the GDI+ type. That works, but it adds a second name for the same thing. Writing System.Drawing.Imaging.ImageFormat in full at each use in this file is wordier. Its benefits are that it is plain to any reader, it touches nothing outside the file, and it cannot be re-shadowed later. The new Save extension accepts only a BitmapSource, so the image.Save calls here still go to the GDI+ Save on Image. Still, I will check that no other file in TelroNor.Other uses the bare name while meaning the GDI+ type. Those files probably have the same build break and need the same fix.

Behaviour should not change at all. Unsupported formats such as TIFF or EMF still give an empty array from ImageToBytes and get no extension on save. Icons still get ".icon", not ".ico", as the existing comment says. A test should run ImageToBytes on in-memory PNG, JPEG, BMP and GIF images and check that each result decodes back through BytesToImage with the same RawFormat. It should also check that an unsupported format returns an empty array. For the save helper, a test should check the appended extension for each supported format.